Building forms in code means writing the same few lines every time a caption label or a colour editor with a caption beside it goes onto a container. The repetition is tedious and lets spacing and offsets drift from form to form. Adding a labelled text or a labelled colour editor at a given position should take a single call, and the result should look the same everywhere.

FormProcedures already holds small public helpers for building controls, such as Limitato, which clamps a value to a NumericUpDown's Minimum and Maximum. Placing a caption still means creating a Label by hand, setting Text, AutoSize and Location, and adding it to the container's Controls. A DrawStyleColorEditorControl also needs its ColorSelectedForEdit set, its Location set, and its own caption next to it. Callers probably repeat all of this, each with its own offsets.

I am adding two Subs that take the container and X, Y coordinates. One puts an auto-sized label at that point. The other takes a colour editor that the caller has already built. It sets which colour it edits, places it, adds it, and puts the caption at X + 36, Y + 8 by calling the label helper, so the offset lives in one place. Taking a ready-made editor, instead of creating one inside, lets callers keep a reference for handlers. The existing form-building code probably still needs a look so it can call these helpers. A test should check that the caption lands at the offset and that ColorSelectedForEdit is set.